The maintenance and invoice screens stop the project from compiling, so nothing can be run or tested. The maintenance plan's notes box and the execution's description box pass a named argument that the shared text box helper does not accept. Several lookups that pass a single SQL parameter written as a bare `new("$id", id)` are also rejected by the compiler. Both screens need to compile again and keep working as before: notes and descriptions are multi-line fields, and loading, opening documents, posting and deleting work on the selected record. A new test project should be able to open these forms.

Right now the file holds `MaintenanceForm`, `MaintenanceExecutionForm` and the invoice list with `OpenDoc`, `PostExpense`, `Paid` and `Delete`. Two kinds of build errors come from it. First, the `notes` field (width 180) and `description` (width 150) are built with `Ui.TextBox(..., allowEnter: true)`. As far as I can tell, the helper's flag for a text box that takes several lines is called `multiline`, so the name `allowEnter` does not bind to any parameter. Second, several calls to `Database.Query`, `Database.Scalar` and `Database.Execute` pass one parameter as a target-typed `new("$id", id)`.

Those single-argument calls are the ones the compiler rejects. When a `params SqliteParameter[]` method gets one argument, the compiler also tries the normal form, where that argument would have to be the array itself. A target-typed `new(...)` can't create an array, so the call doesn't resolve cleanly. Calls with several `new(...)` arguments only fit the expanded form, so the element type is clear and they compile. That is why the INSERT into `maintenance_history` and the UPDATE of `maintenance_plans` can keep their bare `new(...)`. The affected calls are in `LoadContracts`, `LoadRecord`, the frequency lookup after saving an execution, `OpenDoc`, the invoice read in `PostExpense`, and `Delete`.

I will write the type out as `new SqliteParameter("$id", id)` only in those single-argument spots, and leave the multi-argument calls alone. I could instead wrap every call in an explicit array, or add a single-parameter overload to `Database`. The overload would change a central API for a problem that only shows up at call sites. Other files have the same single-argument pattern; the work order form spells out `Microsoft.Data.Sqlite.SqliteParameter`. Here I use the short name, which relies on the file already importing `Microsoft.Data.Sqlite` for the multi-argument calls. That import still needs a check. For the text boxes I only rename the argument to `multiline: true`. I assume the helper gives a multi-line box where Enter adds a new line, which is what `allowEnter` was meant to say, but I want to read `Ui.TextBox` to be sure Enter doesn't trigger the form's accept button.

Edge cases: `LoadContracts` passes `Convert.ToInt64(building.SelectedValue ?? 0)`, so with no building selected the query still returns the "(bez ugovora)" row with id 0. That behaviour stays as it is. `PostExpense` returns early when `SelectedId` is 0 or no row is found. `OpenDoc` does not guard against id 0, so it hands whatever `Scalar` returns to `FileStorageService.OpenFile`. Changing how the parameter is written does not change any of this.

Other files need the same treatment: the work order and service request code gets explicit parameters. The shared UI helpers gain the pieces that .NET Framework 4.8 lacks, a placeholder text setter for text boxes and `MailAddress.TryCreate`. The batch helper's `ExecuteBatch` gets a params form next to the enumerable one. The rest of the project's build errors are probably similar and need checking file by file.

A test on the new base class, with its own data folder, schema, demo data and admin session, should build `MaintenanceForm` for an existing plan. It should check that the building, contract list and notes load, and that `notes` is multi-line. It should save a `MaintenanceExecutionForm` and confirm `next_due_date` follows the plan's frequency, for example three months on for "Kvartalno". For invoices, it should check that `Delete` removes the selected row once the confirm dialog is answered, and that posting twice shows the "already posted" message the second time.